When a user clicks the gTreeViewMsg(12) node in the project tree while the node is not drawn in Color.Black, the main window shows message 148. That is the wrong message for this case. It should show message 149, so the user gets a reason that matches why the job window does not open.

In the tree-node handler of frmMdiMain, a node whose text equals gTreeViewMsg(12) opens the job window only if its ForeColor equals Drawing.Color.Black. Any other colour reaches the Else branch, which calls gMsgOut(148, ""). The comment above the branch also names message 148. The message number is probably off by one, so the user sees text meant for some other situation. The fix is to call gMsgOut(149, "") and to update the comment so it matches the code. I am not changing the colour check. The comment already warns that a black made with Color.FromArgb does not equal Color.Black, and that behaviour is outside this fix.

Other forms are having their message numbers corrected at the same time, for example frmTraceJobParameterSetup and frmTraceArmSystemSetup. So this is part of a wider cleanup of gMsgOut indices. I still need to check in the message table that entry 149 exists and holds the intended wording. A test should click the gTreeViewMsg(12) node while it has a non-black ForeColor and confirm that message 149 appears and no job window opens.